In the test host, the hover/click/rclick commands find their target only by the visible text it shows, and the trailing number picks among matches in whatever order the canvas lists them. That order is not the on-screen order, so "the 2nd one" is unpredictable, and an icon-only control such as the pause toggle cannot be clicked at all. Matches should count top to bottom, then left to right, and a control should also be reachable by its object name.

Right now the command takes the rest of the line, peels off an optional trailing index n, and filters ShownTexts() by text with tags stripped. It then skips n−1 matches and moves to the first one left. ShownTexts() is GetComponentsInChildren, which gives hierarchy order. That order follows how the panel is built, not where things sit, so a test that says "click Foo 2" depends on layout internals. When nothing matches it gives up, which leaves buttons that show no text, like PauseToggle, out of reach.

I'll map the matches to their GameObjects and order them by the screen-rect center, y descending so the top comes first, then x ascending. I round y so items in the same row with sub-pixel differences still tie and fall through to the left-to-right order. If no text matches, I fall back to Shown(World.Canvas, rest), the existing lookup by object name, and then move to the GameObject directly. I should update the error message to say "reads or is named", and update the ShownTexts doc so it states the counting rule. The cast to RectTransform assumes every TMP text sits under a RectTransform, which probably holds on a canvas. Tests should pin that "click PauseToggle" flips the pause setting, and that an index counts visually.